Several names in the file-preview code say the opposite of, or less than, what they hold. The registry check for the temperature unit is called CheckForFahrenheit, yet it returns true for Celsius (and for a missing or unknown setting) and false for Fahrenheit, so the branch that shows "Temperature (°C)" reads as if it were the Fahrenheit case. The duration local holds a count of hours, and the parse target used for both temperature and the other reading is named Temperature. Please rename these so the code reads correctly. Behaviour must not change.

The doc comment on the registry helper says it reads TempUnit under the current user's Settings key and returns true for "Celcius", a missing key or value, or any other text, and false for "Fahrenheit" or any registry error. The call site agrees with that: a true result sets the group box to "Temperature (°C)" and keeps the stored Celsius values, and false converts to Fahrenheit. So the method's name, CheckForFahrenheit, is inverted against what it returns. Anyone reading "if (CheckForFahrenheit() == true)" above a Celsius label will assume a bug or, worse, "fix" it by flipping the condition. The remedy is to rename the method to CheckForCelsius, not to invert its return value, because inverting would mean touching the registry logic, the error fallback and every caller for no change in behaviour.

Two locals have the same kind of problem on a smaller scale. DurationTime is a three-character string that is converted with Convert.ToInt16 and then divided and taken modulo 24 to get days and hours, so it is a number of hours; DurationHours says that. In the table-building code the float named Temperature is the out target for parsing both DataParts[2] into oDataRow[1] and DataParts[5] into oDataRow[2]; the second is probably the humidity reading, given the "Humidity" column added just above. A neutral name like Value fits both uses.

This is a rename only. The Substring(0, 3), the padding with "00", the culture used for parsing, the TryParse fallbacks and the Celsius/Fahrenheit branches all stay exactly as they are. Because the helper is private, its callers should be inside this class; I still need to search the project, including any other part of a partial class and the designer file, for every reference to CheckForFahrenheit so nothing is left pointing at the old name. The comment above the call site already describes true as Celsius, so it fits the new name without editing.

Since nothing should behave differently, a test should pin the current outputs: with TempUnit set to "Fahrenheit" the box shows the Fahrenheit heading and converted values, with it missing or set to "Celcius" the °C heading and unconverted values; a 50-hour duration still gives two days and two hours; and parsed values still land in the same table columns, with unparseable text following the existing else branches.